The patrolling enemy decides when to turn around at its left and right points by comparing the player's x position with them instead of its own. As a result it walks past its patrol points or turns at the wrong moment depending on where the player stands. It should patrol between its own two points whatever the player is doing.

When both go_rightPoint and go_leftPoint are set, the patrol branch holds RightHolding while heading right and the position is below the right point's x. Heading left, it holds LeftHolding while the position is above the left point's x. The position it checks is player_target.GetPosition().x, and the comment above it even states that the points are compared with the player's x. So the enemy's direction depends on the player. If the player stays between the points, the enemy keeps walking and never reaches a turn condition tied to its own location. The fix is to check enemy_myMaster.GetPosition().x in both comparisons and to reword the comment to match.

I keep the rest of the branch as it is, including the frame where the target switches and neither direction is held. It is probably worth looking over whatever else in the class still reads player_target during patrol. A test should put the player outside the patrol range and check that the enemy reverses at each point. It should also check that on the switch frame both holds are false.